Faces of the dedicated-texture type in MAX models show the wrong sim3d image. Such a face names its own image through its texture number, but the loader picks the image by the face's texture file field instead. Any model whose dedicated-texture faces carry a non-zero image number therefore renders with whatever image sits at the file index, usually image 0. These faces should show their own sim3d image, whole. The existing test should also be strengthened: it passes today only because its sample face has the same value in both fields.

In the MAX loader, when a face's type is FaceType.DedicatedTexture, its material is taken from Textures.materials["sim3d"][texFile][0]. The face record carries both a texture file (page) and a texture number. For array-textured faces the pair means "page, cell", as in the test's wall of page 2, cell 13. A dedicated-texture face means something else: it refers to one whole sim3d image, and that image is given by the number, not the file. Indexing by texFile is the bug. For most such faces the file field is probably 0, so they all collapse onto sim3d image 0.

The fix is to index by texNum and keep the [0] frame. I could have tried to combine file and number in some way, as the array path does. But a dedicated-texture face uses a standalone image and not an atlas cell, so the number alone selects it. I believe this matches how translucent faces already select their sim3d image, though I want to check that before I write a comment saying so. Nothing else in the branch needs to change. The material is still a shared entry from Textures.materials, and the face's style still reports that it does not use the array.

The test fixture explains why the bug went unnoticed. The HOUSE model's third wall is Face(13, 0, 0, ...), so number and file are both 0, and both the old and new indexing return the same material. I will change that face to number 3 with file 0. It already writes four "skydark" images, so index 3 exists, and sim3d presumably has at least as many. With number and file now different, reading the wrong field picks a different image, and the test catches it.

Several expectations follow from that fixture change. The mesh name encodes each group as type, file, number, so "13,0,0" becomes "13,0,3". The per-instance material check should use Textures.materials["sim3d"][3][0]. In the combined-mesh test, the merged copy of that material should have Textures.textures["sim3d"][3][0] as its base map, still as a distinct object from house.materials[2]. The comments that call these "image 0" walls should say image 3. The submesh count, vertex and index counts, and bounds do not depend on the image, so they stay as they are.

The test must pin down that the material for a dedicated-texture face comes from the face's number even when the file differs. It must also check that combining meshes keeps that texture on the merged copy. Both the material identity check and the base-map check are needed. The first covers the loader and the second covers BuildCombinedMesh's copying.